The project does not build right now. Several source files still import namespaces that no longer exist, such as LandeDor.Services.Dialog, LandeDor.Services.PiaService, LandeDor.Interfaces, LandeDor.Services.PushService, LandeDor.Key and LandeDor.Misc. Other call sites no longer match the current service and dialog signatures. The solution should compile cleanly again, and the import-custom-meetings prompt and its success message should behave as before. Without that, nobody can build, run or ship the app.

In this view model the using list still points at LandeDor.Services.Dialog, LandeDor.Services.PiaService, LandeDor.Interfaces, Microsoft.Practices.ServiceLocation and LandeDor.Services.PushService. PiaService is now a type inside LandeDor.Services, not a namespace, so I'll switch to `using static LandeDor.Services.PiaService` and drop the imports that no longer resolve or aren't needed. The same fix goes into the service interfaces that import PiaService and PulsarService, and into the views and controls with stale imports like LandeDor.ViewModel, LandeDor.Resources and LandeDor.Misc. A couple of files need `using LandeDor.Models` added.

The dialog service's ShowMessage overloads now take a trailing extra parameter. So the confirmation call in the custom-meeting import passes null after the Yes/No labels, and the success message posted through Device.BeginInvokeOnMainThread passes null after its text. I'm passing null rather than adding overloads back, because other call sites already use that pattern, for example the error dialog in the meeting-room view model. JoinMeetingFromUrl gets the same treatment. The Hangup, SetParticipantOption and SendEmail callers need their declared AgentResponse types updated to match what those services return now, int and BrandedEmailSendResult. The success checks still rely only on HasErrors.

Other files still need a look for the same stale imports. For verification, the main check is a clean build. After that, the import flow should still prompt, only import when the user says yes, and show the success message on the main thread.